In reporter-ion (TMT) runs the search does not treat the isobaric labels as fixed modifications. Precursor masses in evidence and msms are off, and b and y ions are not matched as labelled. Terminal label masses can also be counted twice, and the mass of a diagnostic peak is unclear: neutral or m/z. Labelled peptides should get precursor errors within a few ppm, fragment matches that include the labels, and reporter ions at their true m/z.

For the terminal deltas, this code currently adds fixedNtermMod's DeltaMass to the mass of fixedMods' NTermModification, and does the same for the C-terminus. Once the search's fixed modifications include the lightest reporter labels, a caller that passes the terminal label on its own and also inside fixedMods will probably get it counted twice. I treat a separately given terminal mod as standing for the one in fixedMods, so it replaces that mass instead of adding to it. Variable terminal mods are still added on top. When no separate terminal mod is given, the fixedMods terminal mass is used as before.

DiagnosticPeak.Mass currently holds the protonated m/z, which is easy to misread. The test, for example, added a proton to it again. I make Mass the neutral composition mass and add Molecule.massProton here, where diagnostic peaks go into the fragment list, so the duplicate check and the stored value both use the m/z. Other readers of DiagnosticPeak.Mass still need a look for the same shift. The search scoring and the evidence and msms mass columns should all use one set of search fixed modifications. The pipeline test should plant reporters at literal m/z values. It should then check a mass error within ±5 ppm and 2·length−3 matches per labelled peptide in msms.txt.